The PPS-3 intake protocol list opens empty and does nothing. None of its commands respond: add, edit, copy, delete, refresh, the flag and KPO toggles, the collecting and non-collecting marks, assigning an invoice, a transporter or a pick-up order, envelope and document printing, grid print and preview, Excel and PDF export, layout reset and the numbering-series settings. Staff cannot record or maintain PPS-3 documents at all. The list should show the stored documents and each command should act on the focused or selected documents, the same way the other equipment document lists already do.

Right now the list form is only a shell. Every menu and button handler has an empty body, and so do the Load handler and the grid double-click. The data collection is created with `Session` set to null, no `ObjectType`, and the grid has no `DataSource`. The grid therefore has nothing to bind to, and no click can reach a document. The cause is simply missing wiring: no data source, no behaviour. The document class also needs real `Zapisz`, `GenerujPodsumowanie`, `GenerujNumer` and line-removal methods, and there has to be an edit window for PPS-3. Without those, even a wired list would save nothing.

Binding first. In the component setup I set the collection's `ObjectType` to `PPS_3` and make it the grid's `DataSource`. On Load I give it the program's open session, `Glowny.Xsesja`, so it reads the same data as the rest of the application.

For add, edit and copy I don't want the dialog to touch the list's session. If the user cancels, half-edited objects would linger in the grid. So one helper opens a fresh `UnitOfWork` on the list session's `DataLayer`. It builds or fetches the document inside that unit with `GetObjectByKey` by `Id`, shows the window modally and then reloads the list. The window commits its own unit on OK. The copy case builds its document through `Program.ZrobKopie` and then clears `Numer`, sets today's date and resets `DataUtworzenia`. `Zapisz` then hands out a new number from the series instead of reusing the original's. The numbering-series settings dialog follows the same pattern: its own unit, committed only on OK.

The bulk actions all work the same way: change a field on every selected row, `Save` it, then commit and reload. These are the flag, KPO, collecting, invoice number, transporter and pick-up order actions. I gather the selected rows through `GetSelectedRows` and `GetRow` filtered with `OfType<PPS_3>`, so group rows drop out. The commit casts the list session to `UnitOfWork` and commits only when it is one. Whether `Glowny.Xsesja` is a unit of work or a plain session still needs a look, because that decides when the saves reach the database. Delete asks first, with the count in the question. It does nothing when nothing is selected or the answer is no. Whether the document's lines go with it probably depends on how the association is declared, and I should check that.

Edge cases. The single-document actions guard against a missing focused row: print, waybill, edit, copy. An input box that returns null means the user cancelled, so nothing is assigned. Pickers return null when nothing is chosen. Envelopes go to the distinct non-null contractors of the selection. Linking a pick-up order sets both sides. Unlinking clears the order's `Protokol` only when it still points back at this document, so an order that has since moved to another protocol keeps its link. Double-click reuses the edit handler. The print, preview and export commands hand the grid view to the shared `Opcje` helpers. Layout reset clears grouping, the column filter and sorting.

Tests should cover a few things. Cancelling the edit window must leave the list and database unchanged. A new or copied document must come out with the next number of the default series and freshly summed quantities. Delete must honour "Nie". Every selected row must get the flag or invoice. Unlinking must not disturb an order that now belongs to a different protocol.